The profit-and-loss reports can show a product's sales month by month, but there is no way to see one product's profit grouped by season or by half year. Seasonal and half-year views are needed so owners can compare longer stretches of trading without adding up months by hand.

The existing test fixture already builds a product's sales and checks the monthly grid, where "1405/04" appears in the month column. The report base class can fill month rows for a product. It has no step that rolls those months up into longer periods or subtracts purchase cost to give profit. I plan one protected routine on the shared base class. It takes a months-per-period value of 1, 3 or 6, so the monthly, seasonal and half-year forms are thin subclasses and do not each repeat the query and the arithmetic. The cost of goods sold is the quantity sold times the average purchase price in the current fiscal period, so a product with no purchases gives an average of 0 and does not divide by zero.

The period label is built from the month number: it runs from the first month of its block to the last, for example "1405/04 - 1405/06". Consecutive months that fall in the same block are merged into the previous row. This depends on the month rows coming in date order, which I should probably confirm in FillMonths. In the test, I open the seasonal form for product 8 and check three things: one row, the period label "1405/04 - 1405/06", and a profit of 3500 in the sz column. That pins down both the grouping and the cost subtraction.